When a record is opened for editing and one of its checkbox or date fields is empty (null in the data), the detail form fails to build. It should open anyway, with the checkbox unchecked and the date picker left at its default.

In EditRecord mode, the form builds a CheckBox for each boolean column and a DateTimePicker for each date column. It fills them by reading drRows[0].Field<bool> and Field<DateTime> straight from the row. Those non-nullable Field calls throw when the cell holds DBNull, so a record with an empty Done or Due Date cell probably stops the form from being built. I plan to test IsNull(dcColumn) in the same condition as the mode check and skip the assignment when the cell is empty. The checkbox then stays unchecked and the picker keeps its default, today. I considered reading the value as a nullable, but that would still need a fallback, and skipping the assignment gives the same result more simply.

The test should set both cells on a row to DBNull, rebuild the form in EditRecord mode, and assert that chkDone is unchecked. It should also assert that cmdSave still sits 10 below the date picker, which shows that every control after the empty cells was laid out.